The store-interior case slot and the storefront case slot each carry their own identical copy of the empty-slot flow: open the case list, wait for a selection, hide the list and hand the chosen case to the staff to build at that slot. Any fix has to be made twice. I want the logic kept in one place and shared by both slot types, with no change in behaviour.

Today, when an empty slot in StoreCaseItemUI is clicked, OnClickHandle returns early if caseEtyDA.HasCase(). Otherwise it calls StoreCaseListUI.ShowStoreCaseListUI(this) and subscribes the OnSelectCaseHandle member to StoreCaseListUI.OnSelect. That handler clears the listeners with RemoveAllListener, hides the list, and calls MyStoreManager.BuildingCase with the slot and the "sciDA" id. StoreFrontCaseItemUI does exactly the same against sfcEtyDA. Only the HasCase check and the slot passed to BuildingCase differ, and the slot is just "this". So I'll make a public static PickCase(BaseUI) on StoreCaseItemUI. It takes the slot as a parameter and registers an anonymous delegate that closes over it. Both OnClickHandle methods keep their own HasCase guard and then call it. I'm not adding a shared base class, because both already derive from BaseUI and the only common piece is this one flow.

The closure means nothing is stored on an instance. RemoveAllListener still runs on every selection, so opening the list from one slot type never leaves a stale handler that fires for the other. BuildingCase must already accept a BaseUI, since both classes passed "this" before. Probably worth checking that StoreCaseListUI can be opened from either owner. A test should pin down that selecting from each slot type builds at that exact slot and clears the listener. It should also check that an occupied slot does not open the list.